The application's data access is built on the ODBC provider from the Microsoft.Data.Odbc namespace. Every module and form that talks to the database imports that namespace, and some of them qualify OdbcCommand with it in full. This includes the schema-update routines in mod_declaraciones and class_ConexionODBC. We want the whole codebase to use the ODBC provider that ships with the .NET Framework under System.Data.Odbc instead. That way the project no longer depends on the separate provider assembly, and every ODBC type across the app comes from one consistent source. Behaviour of queries and schema updates should stay the same.

Right now this part of mod_declaraciones imports Microsoft.Data.Odbc at the top. The private schema-maintenance routines also create their commands with the fully qualified Microsoft.Data.Odbc.OdbcCommand. These include CC_PAGOS_MULTIPLES_CLIENTES, AgregoCampos_CONF_COM_IMAGEN_PORTADA, AgregoCampos_CONF_REMOTO_HASH, UPDATE_CON_VISTAS_REESTRUCTURADAS, AGREGO_PROCESO_ENTIDADES_NUEVA_VERSION, the various Agrego_Campos_* routines and AGREGO_MODULO_SERVICIOS. Each one assigns class_ConexionODBC.CONN to the command's Connection and then runs its statements inside a Try. So the command type has to match whatever type CONN is declared as.

That matching is the real constraint. CONN lives in class_ConexionODBC, and that module is also moving its import to System.Data.Odbc. Once it does, CONN is probably a System.Data.Odbc.OdbcConnection. A Microsoft.Data.Odbc.OdbcCommand cannot take that as its Connection. The two are unrelated types even though their names match, so the build would break. For this file to compile, the import and every fully qualified command have to move together.

I could just delete the full qualification and write New OdbcCommand, relying on the import. But this file also imports System.Data.OleDb, CrystalDecisions and PowerPacks. Keeping the explicit namespace and only swapping its prefix keeps the routines unambiguous about which provider they use. It also keeps the edit mechanical and easy to review. Because System.Data.Odbc exposes the same class names, nothing else in these routines needs rewriting: the CommandText assignments, ExecuteNonQuery calls and Try/Catch structure stay as they are.

The change has to reach across the project. Most forms and library modules import Microsoft.Data.Odbc directly, and each needs the same one-line import swap. A couple of files use the alias form Imports Odbc = Microsoft.Data.Odbc, and the alias should keep its name and point at System.Data.Odbc so code that writes Odbc.Something still resolves. I also need to search for any remaining fully qualified Microsoft.Data.Odbc references inside method bodies, like the ones here. The project references need a look too, so that System.Data is referenced and the old provider assembly can be dropped. If it lingers, a stray qualified name would still compile silently against the old types.

There are edge cases. The two providers may differ slightly in how they map parameter types, handle nulls, or report errors through OdbcException. Several of these routines rely on an exception when a column or table already exists, and then stop or skip the remaining statements. The doc comments describe exactly that: a routine stops at the first CREATE TABLE if the table exists, or the other two never run if one column is already there. Those catch paths should still fire with the new provider. Any Catch clauses filtering on a specific exception type probably need checking too.

For testing, I'd build the whole solution first, since any missed reference shows up as a type mismatch against CONN. Then I'd run startup against a database that is missing these columns and tables, and against one that already has them. Both should end in the same schema state as before. The second run confirms the "already exists" exceptions are still caught and don't escape. A quick smoke test of one ordinary form, such as a products or clients ABM, would confirm that ordinary reads and writes also work through the new provider.